The member form that picks either a product or a goods class does not fit the current goods model. It reads the product name through a property the model no longer uses. Its class-loading step also has an unclear name. Picking a product should again show the product's code and name in the labels and the remark, and the class list should still load before the category box appears.

When the class radio button is checked, the form calls method_5 and then shows comboBox_Class. That name says nothing about the job, which is loading the goods classes. I'm renaming it to loadGoodsClasses and rewording the comment so it still says the classes load before the combo box is shown. The method's own definition and any other callers in this file have to follow the rename. OnGoodsSelected builds label_choose1, textBox_Remark2 and label_msg from modelGoods_0.GoodsName. Elsewhere, ModelGoods is now read through Name, ID and ClassID, so GoodsName no longer matches the model.

GoodsCode and ID are still read the same way elsewhere, so only the name reads need to switch to Name. label_info still takes ID. Other forms that read ModelGoods.GoodsName probably need the same switch, which is worth a project-wide search. A test should select a product and check that label_choose1, label_msg and textBox_Remark2 carry its name and code. It should also check that choosing the class option fills comboBox_Class before it becomes visible.